The Revit host's tools can't see buttons inside pulldown buttons. Now that menus can put commands into drop-downs, listing the ribbon shows only the pulldown itself, and invoking a command by class, name or text fails for those nested buttons. Both should reach them.

Right now the ribbon listing and the button lookup both walk tab names, then panels, then `p.GetItems()`, and stop there. The lookup filters with `OfType<PushButton>()`. A `PulldownButton` is only a top-level item, so the push buttons it holds never get matched by `ClassName`, `Name` or `ItemText`. The listing prints the pulldown's text and nothing under it. With the menu builder now adding `PulldownButtonData` and calling `AddPushButton` and `AddSeparator` on the `PulldownButton` it creates, this gap matters.

For the lookup, I'll flatten one level. Each item maps to its pulldown's `GetItems()` cast to `RibbonItem`, or to itself. The existing `OfType<PushButton>` and `FirstOrDefault` then stay as they are. For the listing, I'll print the children indented under the pulldown using `GetItemsWithSeparators()`. A child that isn't a `PushButton` prints as a dashed line, so separators show where the menu put them. Nesting deeper than one level probably isn't possible through the builder, so I won't recurse. A test should find a command placed inside a drop-down by each of its three keys, and it should show the separator's position in the listing.